The C# bindings for the PCB enumerations are behind the host API. Dimension text position has no value for flipped text, and drill layer pair type has no value for a locked pair. The importer cannot represent or pass through these host values, and the declared First/Last bounds no longer cover the full range.

Today TDimensionTextPosition ends at eDimTextInsideCenter, which is 11. TDimensionTextPositionConsts.Last points there. TDrillLayerPairType ends at eDrillBuried, and TDrillLayerPairTypeConsts.Last points there. The host now defines one more value for each. For dimension text this is a flip-text position at 12. For drill pairs it is a locked layer-pair type that comes after eDrillBuried. I add the values at the end, so the existing ordinals keep their numbers. Because these bindings mirror the host's numbering, I don't reorder or insert anything in the middle.

The Last constants have to move to the new members. Any code that loops or range-checks from First to Last would otherwise skip the new values or reject them. The drill enum has no explicit numbers, so the new member simply follows eDrillBuried. It is probably worth checking that this matches the host's value. A test should assert that each Last equals the new member, that eDimensionTextPosition_FlipText is 12, and that the earlier values keep their numbers.